Date-time filter ranges are configured inconsistently. One selection view model passes a special GMDB flag where the FDSN one passes start and end prefixes, and the naming differs from numeric ranges. The date range should be configured the same way as numeric ranges, with prefixes as the only variation.

The selection view model here builds its `DateTime` filter with `is_gmdb: true`. Its doc comment explains that the flag picks GMDB handling in `FilterDateTimeRange` instead of the start and end prefixes the FDSN filter uses. So the flag only stands for "no prefixes", which a plain default construction can say just as well. I'm making `FilterDateTimeRange` match `FilterRange`. It takes optional min/max prefixes named the same way as `FilterRange`'s. The FDSN view model moves from `start_prefix`/`end_prefix` to those names, and the numeric ranges from `min_prefix`/`max_prefix`. Here it becomes `new FilterDateTimeRange()`, and I'm rewording the comment so it says only that the range is built without prefixes.

Dropping the flag means whatever `is_gmdb` switched inside the class has to come from the empty-prefix default instead. I need to check that the query keys produced for this filter don't change. The station filter's `AllowMissing: true` is going away in the same rework. It still needs a look how undated installation and removal dates are treated afterwards. Tests should pin down the keys for the prefix-less date range and confirm the FDSN range still emits `start`/`end` keys.